Calling PrepareForConnection a second time while the first readiness check is still waiting for the audio source makes the recorder hang. On the program's UI thread the call never returns, so the app freezes when the user prepares again before the browser extension has reported a track. A repeated prepare should simply replace the pending check, return at once, and still lead to a working connection. Separately, switching the default output device should move WASAPI capture to the new device cleanly instead of failing.

Today, when _isAudioSourceReadyWorker is busy, PrepareForConnection calls CancelAsync, spins on CancellationPending and then calls RunWorkerAsync. That spin cannot work. CancellationPending is only cleared when the worker's completion has been posted back to the thread that started it, or when the worker is started again, so on that thread the loop never ends. Even if it did end, IsBusy stays true until the RunWorkerCompleted handler has run. That handler is posted to the synchronization context of the thread that started the worker, which is probably the same UI thread that is now blocked in the loop. So the thread waits on work that can only run once it is free.

The fix is to stop waiting. PrepareForConnection sets _restartAudioSourceReadyWorker and cancels the worker, then returns. The completed handler already runs on the right thread once the worker is free, so I make it check the flag at its end, clear it, and call RunWorkerAsync. Several prepares during one busy period only set the flag again, so exactly one new check follows. The handler raises OnAudioSourceIsReady before the restart check, under a condition I still need to read. A cancelled run should probably not report readiness.

In WasapiNotifyProc, BassWasapi.Stop alone leaves WASAPI bound to the old device, so InitializeBass probably fails on reinitialisation. Calling BassWasapi.Free before reinitialising fixes that. The test should copy the UI setup: a thread with a queue-draining SynchronizationContext calls PrepareForConnection twice. It should show that both calls return promptly and that the recorder still connects once the first track arrives.